The optional element-condition argument on `DenetimKurali.KuralIstegi` goes by the unclear short name `Et`. It should be called `ElemanFn` so that it reads the same as the `ElemanFn` helpers that the checks already define. The elevator check (D26) and the other checks that pass it by name need updating to match. New table-driven checks such as the parking check build on this parameter, so the naming should be consistent before more of them arrive.

In D26_Asansor, the local condition `ek` is passed to each `KuralIstegi` through the named argument `Et:`. `ek` returns the value of `tek` when the provision text matches `Tek`, and otherwise falls back to `IzinFn`. This covers the cabin narrow-side rule, the cabin area rule, and the door clear-width rule, which is only added when `kapiNet` was read. The name `Et` tells a reader nothing about what it holds. Elsewhere the codebase already calls these functions `ElemanFn` (D25, D30), so renaming the record parameter is the clean fix. Keeping a second alias would leave two spellings for the same thing.

Because callers use it as a named argument, renaming the parameter in `DenetimKurali` breaks every `Et:` call site at compile time. D26, D27, D28, D29 and D30 all have to switch to `ElemanFn:`, and any remaining callers probably need a look as well. Behaviour should not change. The existing D26 tests should still produce the same verdicts for rules 34-02-01 through 34-02-03, including when `kapiNet` is absent.